The horizontal slider's random selection never picks the last item in its list. With a single item it still lands on that item, but with more items the final entry is never chosen. Random selection should be able to land on any item, including the last one.

The randomize routine calls Configuration.PermanentRandom.Next(0, items.Count - 1). If PermanentRandom follows the usual Random.Next contract with an exclusive upper bound (probably, though I should confirm), that range stops one short and drops the final index. Passing items.Count as the bound covers every index from 0 to Count - 1. The existing early return for an empty list stays, so Next(0, 0) is never reached. With one item, both the old and new call give 0. A test should use a seeded or stubbed random source with several items and check that the last index can come back, and that no result ever reaches Count.

Near the draw code, newSelection looks like a non-integer value, since it is cast to int when used as an index. It is then compared directly against selectedIndex. A fractional value such as 1.4 would count as different from index 1 and call SetSelectedItem again. I plan to compare (int)newSelection so the check matches the index actually used. The range guard stays as it is.